When a file download from the server fails partway, for example on a network error or a bad response, DownloadFile leaves the local file stream, the response stream and the HTTP response open. The half-written file can stay locked, and the connection is not given back for later downloads. Every failure path should release these resources while keeping the current error reporting as it is.

DownloadFile declares the HttpWebResponse, the response stream rsm and the local FileStream lsm as locals inside the try block. It copies data from rsm to lsm in 1024-byte chunks and reports progress as it goes. The catch block wraps any exception in a new Exception whose message starts with "下载文件(" and the file name. Nothing on that exception path closes the three objects. So if the read loop throws, the file handle on the file opened with FileMode.Create stays open until finalization, and the HTTP connection is not released. That can lock the next attempt to overwrite the file or stall later requests.

I'll move the three declarations above the try and initialize them to null. Then a finally block can close whichever ones were actually opened, each behind its own null check: the file stream first, then the response stream, then the response. I'm choosing try/finally over nested using blocks because it keeps the existing try/catch and its message-wrapping untouched. The success path probably already closes the streams inside the try. Closing them again in finally should be harmless, since Close on these types tolerates repeated calls, but it's worth a quick check. A test should force a failure mid-transfer and then confirm the target file can be reopened or deleted, and that the wrapped error message is unchanged.